The local callback that saves a printer serial number when the technician presses Save in the serial-number dialog is named EarlyInitArchProcessInput. That name describes nothing it does, which misleads anyone reading or maintaining the serialization step. It should get a name that says it saves the entered serial number.

Inside the serialization step there is a local async void function. It receives the string typed into the input dialog and calls p.SetSerialNumberAsync with it, then acts on ReturnCode.SUCCESS. The comment just above it already explains that the serial is applied in this callback when Save is pressed, and that closing the dialog or a failed write leaves the step at Serialize. The name EarlyInitArchProcessInput has nothing to do with any of that. Where it came from is unclear; it reads like a name carried over from some other handler. I'll rename it SaveSerialNumberInput so it matches what it does and what the comment says.

It is a local function, so the only other place that names it is probably the HandleActionClick assignment in the input-box settings further down, and that has to change with it. I should still search the file for any other reference before I finish. The body, the prefill from PrintManager.Printer.SerialNumber, and the PTISerialNumValidator rule all stay the same. This is a pure rename, so no new test is needed. The existing checks should still show that Save writes the serial and that a failed write leaves the step at Serialize.